Renaming a site is not covered when no site is currently selected. A test should show that renaming still works in that state: the change is saved, listeners learn the name changed, and nothing gets selected as a side effect.

The site list setting service exposes RenameSite, a SiteNameChanged event, CurrentSite and Sites. Adding a site through ISiteService.AddNewSite probably does not make it current, so a freshly added site is the natural way to reach the state I care about. I don't want to assume from memory how RenameSite behaves with a null CurrentSite. It may only raise the event, or only update properly, when the renamed site is the current one, and it could even set the renamed site as current. I need to check that path and fix it if it fails.

A single test pins this down. It uses TestProgram, adds "Office", subscribes to SiteNameChanged and renames the site to "Head office". It then asserts three things: the event fired, CurrentSite is still null, and the only entry in Sites carries the new name. Sites.Single also guards against the rename creating a duplicate entry. No production change is planned unless this test exposes a gap.